On the desktop client there is no way to hand a link off to the user's web browser. The shared UI needs a desktop-side "other client" it can use to offer an "open in browser" action with the right labels. Without it, the desktop app cannot send users to the web version of what they are viewing.

This file already holds the desktop implementations of host services, such as DesktopFiles, which builds on SDL's file dialogs for IUserFiles. The app scope in Program is set up with LocalFolder and OpenBlobCache, but nothing fills the other-client slot. The shared layer probably defines IOtherClient with a Name, an OpenTitle, an IsDesktopApp flag and Open(link). I still need to confirm that interface and its OtherClient property in the other files. On the desktop, the "other" client is the browser.

I'll add a small DesktopBrowser next to DesktopFiles. It takes its labels from UiText.Browser and UiText.OpenInBrowser, reports IsDesktopApp as false, and opens links through SDL's OpenURL. That keeps the code cross-platform rather than calling Process.Start or shell commands for each OS. Program then sets OtherClient = new DesktopBrowser(). A test should check that the labels come from UiText and that IsDesktopApp is false. Open returns no result, so if OpenURL fails, that failure is silently dropped.